The network message dispatcher switches on bare numbers such as 3, 4, 20 and 54 to pick a handler, and each branch then casts to a specific message type. Nothing ties a number to its type except memory, so a reader can't tell which message a case handles, and renumbering a message or adding one could silently send traffic to the wrong handler or a bad cast. I want every branch to name the message it handles through that message type's own code, with dispatch behaviour unchanged for every existing message.

The receive handler switches on m.Code and, in each case, casts m to a concrete message class: 3 goes to MsgRoster, 4 to MsgStartStage, 5 to MsgStageReady, and so on through the enemy, boss, shop, money, chest, relic, vote and fighter messages. The pairing between number and class lives only in the case label, and nothing checks it against the class. If a literal drifts from the code a class actually serializes with, the cast fails or the wrong handler runs. That kind of fault would probably show up as a desync rather than a clear error.

Each message class appears to already declare its own code as a CODE member. The direct fix is to use MsgX.CODE as the case label for the same class the branch casts to. The label and the cast then name the same type, and the number has one source of truth. I am choosing this over a lookup dictionary of handlers keyed by type or code. That would restructure the whole method for no behavioural gain. I am also not adding a separate enum, which would just be a second table that can drift. A switch also gives a compile-time guarantee the literals never did: two messages that share a code become a duplicate-label error instead of one silently shadowing the other.

A C# case label has to be a compile-time constant, so every CODE used here must be declared const, not static readonly. Its type must also convert to the type of m.Code. I still need to look at each message class to confirm both points. Any that fail will not compile, which is the right way to find them. I also need to check that each class's CODE equals the literal it replaces: 41 for MsgBossResult, 45 for MsgBossScore, 47 for MsgEnemyRoster, 53 for MsgKnot, 49 for MsgVote, 48 for MsgTaunt, and so on. If one differs, the old literal was already routing that message wrongly. That would be a real behaviour change and worth knowing before merging.

Everything inside the branches stays as it is: the host and peer guards, the FromOwner checks, the relays, the three-unit proximity checks on coin grabs and chest claims, and the calls into MatchDirector. The 255 sentinel comparisons for "no winner", "no top" and "no killer" are field values, not message codes. They are not part of this change and remain literal. The order of the cases does not matter to a switch, so I am leaving the grouping comments where they are.

Other places probably also compare m.Code against literals or build messages by number, such as the deserializer or the relay path. They are outside this change, but they could still drift, so they are worth a separate look.

For tests, I want each message class to round-trip through serialize, then deserialize, then dispatch, and land in its own handler, with the cast succeeding. At minimum, a test should assert that the set of CODE values across all message classes has no duplicates and that deserializing a given code yields the class whose CODE it is. The switch compiling with distinct constants already pins the dispatcher side. The test covers the wire side, which the compiler cannot see.